The SkyDiver's joystick movement is frame-rate dependent: it moves a fixed step every frame, so travel distance depends on how many frames run rather than on elapsed time. Movement should instead follow a per-second speed, so it behaves consistently at any frame rate.

In flyObject's update, the position is shifted by transform.forward and transform.right, scaled by moveSpeed (0.7) and the "Joystick Move Y"/"Joystick Move X" axes. Nothing scales this by frame time. The existing test only passes because one frame was simulated, leaving the diver at (0.7, 0, 0.7). I will multiply both moves by Time.deltaTime and raise moveSpeed to 21, so it becomes a units-per-second value. That is 0.7 × 30, which probably keeps the old feel at about 30 fps. Rescaling the constant this way keeps the look tuning separate. lookSpeed stays untouched.

The test should show that distance follows elapsed time. With both axes held at 1, it runs the 0.1 s wait and then an extra Engine.Frame(0.2f). That is 0.3 s in total, so the diver should end near (6.3, 0, 6.3). Float error builds up across frames, so I check Vector3.Distance to that point against zero at three decimals instead of using exact equality. The camera assertions stay as they are.